The technical inspection statement (EPGU car checkup) can't yet record the self-propelled machines it covers or refer to the supporting documents the new workflow needs. Those include medical papers, driver certificates, consent to drive, SNILS and the various statement kinds. Code elsewhere needs stable string names to look these up.

The constants class in IS.DaldeNia.Core.Data.Consts already holds string keys such as Total and OwnershipLegalityDocument. Other code probably uses them as type or document names instead of literal strings. The inspection statement is gaining a child record for self-propelled machines, EPGUCheckupTrakMash, a DomainObject with EPGUCarCheckupStatement_Id and Code. It also gains several document and statement categories: medical, driver's certificate, agreement to drive, SNILS, and statement variants for SVR, OSAGO, PSM, TrakMash and transit. None of these has a key yet.

I'm adding each as a public const string whose value equals its name. That keeps it consistent with the existing entries and avoids a separate enum, since the surrounding code already works with strings. I can't change the values once something persists or matches against them, so I'm keeping them identical to the names. The mapping for EPGUCheckupTrakMash, the statement model and any lookups of these keys still need checking. A test should confirm that each constant's value equals its identifier and that no two keys collide.